The feed tests are awkward and fragile around how they record requests to the test web server. The server logs from its own threads into a plain list, so every write and every read has to be wrapped in a lock, and the assertion that the filtered entry-list request was sent is buried inside one. The failure test also passes its own short time limit, unlike the other waits. I'd like the request log simpler and these waits to use the shared default.

Right now _requests is a List<string>. Since the server's Log callback probably runs off the test thread, the constructor wraps each Add in lock (_requests), and the filter test has to take the same lock around Assert.Contains. That works, but it is easy to forget the lock in a new test, and the ceremony hides what is being checked. A ConcurrentQueue<string> is made for one side writing and another reading. Log can then be bound straight to _requests.Enqueue, and Assert.Contains can run on the queue with no lock, because enumerating the queue works on a moment-in-time snapshot. I keep the queue rather than a locked wrapper type because the test only ever appends and scans. Order barely matters, but the queue keeps it anyway. The System.Collections.Generic using goes away, assuming nothing else in the file needs it. That still needs checking when I compile.

The failed-feed test calls StepUntil with an explicit 5f. Other tests in the suite are dropping their explicit limits too, so I'll let it use StepUntil's default. I should check that default is long enough for the refused-connection path to show _failed. A test here should still prove that a request with the face_oval,skin_dark,eye_shape_almond,eye_color_blue filters reaches the server. It should also prove that a closed host leaves the loading panel active and _feedItemList empty.